When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the XML built for a message contains a stray closing tag such as "</StatusTekst>" with no opening tag. Any parser rejects that XML. A null field should produce a well-formed empty element, and this fix is needed in every message class that serialises these fields.

When a field is set, the inner-text builder appends a full element such as "<StatusTekst>" + _StatusTekst + "</StatusTekst>". When the field is null, the else branch appends only "</StatusTekst>", and CommunicatieStatus and UitgebreideStatus work the same way. That leaves an unmatched end tag in the output, so the XML is malformed. The fix is to emit a self-closing element, "<StatusTekst/>", for each of the three. I am not dropping the element altogether, because consumers probably expect the element to be present even when it is empty, and an empty element keeps the structure stable.

This same pattern is copied into many message classes, under various StringBuilder names, so every copy needs the same correction. The non-null branches stay as they are. A test should set each field to null in turn, serialise the message, and check two things: the output parses as XML, and it contains an empty element with the correct name. Some builders also append other blocks after these fields, such as MetingTypen, Patientkenmerken or Lijst, and those outputs should still parse.